Every list cell type in the Android views has to remember to tie a tap on its row to the entry's Selected, and each one repeats the same call to do it. Any new cell that forgets it ends up with rows that silently ignore taps. The row-tap binding should come with every cell by default.

Right now SetCellBase in the shared cell base inflates the layout, gives it AbsListView layout params with full width and wrap-content height, and returns the view. Each concrete GetCell then calls ComponentBinder.Bind(v, position, entryList) itself to wire the row tap to the entry's Selected. I can see that call in every cell I'm touching: the amount and balance cells, the action cells, the option cell with the check image, and the account selector cell. It is pure boilerplate, and one missed copy means a dead row.

Every cell already goes through SetCellBase, and that method already receives position and entryList, so I'll do the binding there, right after setting the layout params, and drop the per-cell calls. Leaving both in place would bind twice, so each cell has to lose its own call. The doc comment should say the tap is now bound. Since rows are never recycled, binding once at inflation is enough. A test should check that tapping a row from each cell type fires Selected exactly once for the right position.